Every generated provider reads columns through DataAccessHelper.GetValueFromReader and then casts the result by hand, such as (int) for IDs, (DateTime) for DT_CREATED and (string) for ENTRY or CHANGE_NUMBER. The helper already knows the wanted type from the default value passed in, so these casts are noise repeated across many generated files. A wrong cast only shows up at run time. Reads should come back already typed from the default argument, so call sites need no cast. The NULL-to-default behaviour the surrounding comments rely on must stay as it is.

Today each LoadFromReader method and each single-row and collection loader calls DataAccessHelper.GetValueFromReader(reader, column, default) and wraps the result in an explicit cast. In this provider that happens for "ID" when constructing ChangeCorrespondenceHistory, for DT_CREATED, ENTRY and CHANGE_NUMBER, and for ID_OWNER before the owner check. The casts suggest the helper hands back an untyped object. The caller has to restate a type that is already fixed by the default it passes: 0, DateTime.MinValue or string.Empty. With an object return, a column whose stored type does not match the cast probably throws at the call site rather than inside the helper.

I want the helper to return the type of its default argument, so that 0 yields an int, DateTime.MinValue a DateTime and string.Empty a string. The call sites can then assign directly. I prefer this to keeping the casts beside a typed helper. A cast from T to T would compile but would only hide the point. Keeping the object overload alongside a typed one would leave two ways to do the same read across the generated code. Dropping the casts everywhere makes the typed overload the one path the compiler picks. Any place that still relied on the object return would then fail to build instead of slipping through. The helper itself and probably the template that generates these providers need the matching change. The same cast removal has to be applied in the sibling providers, ConfigurationItemCorrespondenceHistory, ChangeApprovalHistory, ChangeWorkHistory and the others, so they stay consistent.

The behaviour around NULL must not move. The comments depend on it: a NULL ID becomes 0, and a NULL DT_CREATED becomes DateTime.MinValue so it round-trips with Insert and Update. NULL text becomes an empty string rather than null. A NULL ID_OWNER becomes 0, which then gives an empty representative instead of a null Owner. The typed helper must still return the supplied default for DBNull. The load-span conditions, where Load is set and State is not Dirty, must mirror GetColumnsToSelect as before. I am only changing how the value is typed, not when a column is read.

One thing to check is inference on the literal 0. It has to resolve to int and not to something wider, because the entity constructor and ownerIdentifier expect an int. I also need to decide what the helper does when the stored type differs from T. It could convert or throw. Whichever it does, it should do it in one place and not at scattered casts.

Tests should cover a few cases. For each default type, a NULL column should yield exactly the default: 0, DateTime.MinValue and string.Empty. A populated column should come back with its value and the right type. A row with no owner should still produce a non-null empty Owner. A row whose ID_OWNER matches the current owner should keep the existing Owner instance. Loading a collection should build each item from its own ID with the shared load span.